When a gas agency is deleted, the locally cached agency list sometimes drops the wrong entry, or keeps the one that was deleted. This happens if the selected row changes before the server confirms the delete. The cache should always lose exactly the agency that was sent for deletion, whatever is selected when the reply arrives.

Right now the delete command asks for confirmation and then calls Agent.GasAgencyDelete with objdbmlGasAgencyRow.GasAgencyId and the company id. The completion handler runs later, and when blnDelete is set it filters objGlobaldbmlGasAgencyList by objdbmlGasAgencyRow.GasAgencyId as it is at that moment. Because the call is asynchronous, the user can select another row, or the row can be reassigned, between the request and the reply. The handler then removes entries for the wrong agency and leaves the deleted one in the cache.

I will record the id in a field, intDeleteGasAgencyId, just before GasAgencyDelete is called, and have the completion handler filter on that field. Passing the id through the callback would also work, but the BP element view model is getting the same field-based fix, and matching it keeps the two consistent. Each delete overwrites the field, so two overlapping deletes could still race. Removal still runs only when blnDelete is set. A test should start a delete, change the selected row before completion, and check that only the requested agency is removed.